The console's touch commands (press, tap, drag) only accept an object by the name that GameObject.Find resolves. Often the object I want to touch is one I have just reached in the console, and it is held as the console's last value, t. Today I have to work out and type its scene name, which may be ambiguous or awkward. I want press, tap and drag to accept t as the touched object, whether the last value is a GameObject or a component on one. The help and usage text should mention this option.

Today the touch-screen handler reads the command name and rejects the command with the usage message if there are too few arguments or if GameObject.Find(command[1]) returns null. Otherwise it looks the object up a second time with the same call. It then builds the place from the optional x y when there are more than three words and the command is not drag, calls TouchAt, and sets UICamera.currentTouch.pressed. For drag, it passes command[2] on to Drag. The only way to name the touched object is a scene path, even when the console already holds a reference to the object in CommandLine.target, the value that t refers to.

I'll move the lookup into a small helper that both the check and the fetch call, so the two cannot drift apart. If the name is anything other than "t", the helper falls back to GameObject.Find unchanged. If it is "t", the helper looks at CommandLine.target. A Component gives its gameObject, and otherwise the target is cast as GameObject. Any other value, such as a string or a number, gives null, so the existing usage message still covers a bad t. This keeps the result a GameObject, which TouchAt, TransformPoint and pressed all expect.

Edge cases. An object in the scene actually named "t" can no longer be reached by name, which I accept for the shorthand. A destroyed component or object compares equal to null under Unity's overloaded comparison, so the check catches it before the handler touches it. Only the first argument gains the shorthand. The drop target for drag still goes through Drag with a plain name, and whether Drag resolves it by GameObject.Find still needs a look. For now the help says "t" only on the first argument, so the text stays honest.

The help strings and the usage line need "<object | t>", and the comment above the handler should mention t. A test should show that after setting the target to a component, tap t presses that component's GameObject. It should also show that a GameObject target works directly, that a non-object target or a null target prints usage, and that plain names still resolve as before.